User passwords are stored as a plain, unsalted SHA-256 hex digest, so two users with the same password end up with identical stored values. I want each stored password to use its own random salt and a slow, iterated derivation. Databases created by earlier versions already hold the old digests and must keep working: those users should still be able to log in with their current passwords, and nobody should need a reset or a migration step.

Today `HashPassword` returns the uppercase hex of a single SHA-256 over the UTF-8 password. `Login` hashes the supplied password and passes it, with the trimmed username, to `_userDAL.GetByCredentials`, so the database does the comparison. With a per-user salt that cannot work, because the salt has to come from the stored row before anything can be computed. So `Login` has to read the user's stored value first, check it in code, and only then fetch the user. I'll find the row through `GetAll()` filtered by username, then call `GetByCredentials` with the stored username and password so the returned `User` still comes from the existing query. A dedicated lookup by username in the DAL would be neater, but this leaves the DAL alone. One catch: the match is now an exact, case-sensitive C# comparison, which may differ from how the SQL matched before. That needs a look.

The new format is hex salt, a colon, then hex PBKDF2-SHA256 output. Verification splits on the colon. Two parts means recompute with that salt. Anything else falls back to unsalted SHA-256 hex, which covers old rows. Both paths produce uppercase hex, like the old stored values, and they are compared with `FixedTimeEquals`. That returns false on a length mismatch, and a null stored value compares against an empty string.

I still need to check that `AddUser` and `UpdateUser` run passwords through `HashPassword`. The fixed "123456" reset in the users page should also become a random temporary password. The tests should pin down that a new hash verifies, that two users with the same password store different values, that a wrong password fails, and that a row holding a legacy SHA-256 digest still logs in.